After I send one challenge with a different location selected, the next time I open the challenge panel it does not come back to a single, sensible choice, and the second challenge can be sent with the location left over from the first. Each new challenge should start with only the first location option ticked, which the test takes to be the team's own location. Starting it without touching the options should create the match at that location, not the previous one.

The flow I care about is this: log in, open the online teams list, challenge a team, tick ChallengeLocationToggle2 and start the match, dismiss the info message, then challenge again. The challenge panel probably keeps whatever the toggles were left at, or ticks the default without clearing the old one. MenuHandler then reads the location from that stale state, so the second room gets the wrong location. I still need to look at how MenuHandler sets the toggles when the panel opens and how StartChallengeClick picks the location. The fix belongs there: tick the first toggle each time the panel opens, and read the location from whichever toggle is on.

The three toggles are meant to be one choice, so the test scene has to behave the same way. In the scene setup I put the ChallengeLocationToggle and CreateTeamLocationToggle sets each into a ToggleGroup on their parent panel. Without that, turning toggle 2 on would leave toggle 0 on as well, and the test would pass or fail for the wrong reason. The test needs to pin down two things on the second challenge. Before anything is clicked, the toggles must read exactly "True False False", which catches both a leftover tick and a double tick. After starting, the server must hold two challenge rooms with locations "2 0", which shows the first match kept its chosen location and the second used the default.